A few spots in GameController are confusing to read. In the local resign path, the variable that holds the color passed to GameOver is named as if it were the resigning side, but it actually holds the winner. That invites someone to "fix" the logic the wrong way. The reactions button layout code uses a cryptic two-letter name. The score text builder uses a throwaway local with a misleading name. Clean these up so names match what they hold, with no change in behaviour.

In the local resign branch, the code computes the opposite of CurrentTurn and, when TavlaBotContext.Active is set, forces it to CheckerColor.Black. It then passes the result to GameOver as the first argument. The comment above it says the winner in a bot match is always Black. So the value is the winning color, yet it is called resigningColor. A reader who trusts the name might think GameOver is being handed the loser and then "correct" the ternary, which would flip the result. Renaming it to winnerColor makes the name, the comment and the call agree. I am not touching the ternary, the bot override or the GameOver call.

The reactions button block assigns a local called rr from reactions.ButtonRect. It then sets its parent to giveUp.transform, its anchors, pivot and offsets, so that it sits one button height above GiveUpButton, lifted 4 units. The name rr says nothing about what it is, so I am calling it buttonRect. The values and the StyleButtonLike call stay exactly as they are.

In the score update, playerAText holds the whole "A score - score B" line, not player A's text. I could rename it, but it is used once, so assigning the concatenation straight to scoreText.text is simpler. The null guard on scoreText and the CurrentMatchId check that follows are unchanged.

These are pure renames and inlining, so there is no new edge case. Any existing tests should keep passing: same score string, same winner color for local and bot resigns.